In the data source tree, discovered nodes that carry a connection string, such as server instances or endpoints, are not treated as data sources. They don't get the data-source actions even though they can be connected to. Sources the user added under the custom sources group are also not recognised as custom, only the group itself is. Both should behave like the data sources and custom sources they are.

Today IsDataSource is true only when Kind equals NodeKinds.DataSource. So a node of another kind that was discovered with a connection, which HasConnection reports, is not treated as a data source. IsCustomDataSource looks only for the IsCustom property parsing to true. That flag sits on the custom group, not on the individual sources added to it, and those sources are marked with a CustomSourceId property instead. I widen IsDataSource to also accept any node where HasConnection holds and which is neither a table nor a column. Tables and columns may carry a connection too, and they must keep their own behaviour. I widen IsCustomDataSource to also accept any node whose properties contain CustomSourceId.

I change the predicates rather than each binding or command that reads them, so every consumer picks up the fix in one place. Those consumers still need a look, because more nodes now qualify. Tests should pin down that a connected non-table node counts as a data source, a connected table or column does not, a node with CustomSourceId counts as custom without the flag, and an IsCustom value of "false" or unparsable text, with no CustomSourceId present, does not.